When a reward or all-in confirmation dialog closes by any route other than the device back button, its back-button action stays registered. Routes that leak it include accepting or declining the reward, confirming or declining all-in, and closing the dialog from outside. A later back press can then run a stale action for a dialog that is no longer on screen. Separately, a dialog that hides on close and has a canvas group can still count as open because its object is active, even though the group no longer blocks input. Back handling and the open state should match what the user sees.

Right now `Close`, `ConfirmReward` (when `_adsManager.CanRewardAd()` is true), `DeclineReward`, `ConfirmAllIn` and `DeclineAllIn` deactivate the blur and close their dialog. None of them tells `_backButtonManager` to drop `_backObject`. The action is presumably registered when the dialog opens and probably removed only when it fires. Every button-driven or external close therefore leaves it behind. I'll call `_backButtonManager.RemoveAction(_backObject)` at the start of each of those paths. In `Close` it goes before the opened checks, so the action is cleared even if neither dialog turns out to be open.

I'm not putting a single removal inside the dialogs' own close method. Those dialog objects don't hold the back-button manager, and the reward path also hands off to the ad. Removing before `PlayRewardAd` means a back press during the ad can't reopen or close anything. The no-ad branch keeps the dialog open on its error page, so the action must stay there. Removing twice has to be harmless, and I still need to check that `RemoveAction` tolerates an object that isn't registered.

The `Opened` property mixes `&&` and `||`. As a result, a dialog with a canvas group that no longer blocks raycasts still counts as open while its GameObject stays active, which can happen at the close page. That can make `Close` call close on a dialog that is effectively shut. I'll switch to a conditional: use `blocksRaycasts` when a canvas group exists, and fall back to `activeSelf` only when it doesn't.

Tests should pin down these cases:
- After each close path, a back press invokes nothing.
- The no-ad path keeps the action registered.
- `Opened` is false for a dialog with a canvas group that is on its close page, not blocking raycasts, but still active.